The summary comment on PatternLibraryEditorModel is worded badly. The phrase "written from its caller … on the pattern editor model's fields" reads like notes about how the class was authored, not a description of what it is. Reword it so it plainly states its caller and what its fields follow.

Today the XML summary of PatternLibraryEditorModel says the class was "written from its caller" and "on the pattern editor model's fields". That describes how the code came about rather than what it is for, and a reader can't tell whether the caller is a dependency, a design source or something else. The facts themselves are useful and stay as they are: the caller is the pattern library property grid of the engineering library explorer, and the fields mirror the pattern editor model's. Only the framing is wrong. I'll restate them as two present-tense clauses, "its caller is …; its fields follow …", inside the same parenthesis.

The rest of the summary keeps its content: the Guid, source, ID, label and notes list, and the note that entries are edited only and the explorer adds and removes them. The pump definition library entry's summary and the parent form UI model's summary use the same "written from" phrasing, so they get reworded too. So does the CommandType header comment, which cites an earlier commit rather than describing the code. Other "written from" comments across the project probably need a search too. This is comment-only, so the build and behaviour are unchanged and there is nothing for a test to check.